The settings we load for an object from sysObject cannot tell whether processes should receive that object as one entity or as a collection of its rows. Processes need to know which one to expect. We want object settings to carry this per-object flag, read from the object's configuration row, so process handling can act on it.

ObjectSettings currently selects ObjectName, TableName, KeyFields, IdentityField and ConnStringId from sysObject for the given ObjectName. It throws dm.LastException if the query fails, and after checking that a row exists it fills its read-only properties from that row. Nothing in it records whether the object is handed to processes as a single entity or as a collection. Process code is gaining chaining, where ProcessConfig exposes NextProcessName and runProcessChain passes the same entity and values down the chain, so the way an object is passed matters more now. I will add IsCollection to the select list and expose a read-only IsCollection bool that is set in the constructor like the other fields.

I cast directly with (bool)row["IsCollection"], the same way SyrovoParams and WebApiCanView are read in ProcessConfig, instead of using as. That means the sysObject column probably has to exist and be non-nullable, or the cast throws. The schema and any seed data, including test objects like sysTestItem, still need to be checked for that column. A test should load an object's settings and check that IsCollection matches its configured value.